Coordinates between -1 and 0 degrees lose their sign when converted to degrees/minutes/seconds and back. For example, -0.5 shows as 0, 30, 0, and entering those values gives +0.5. That puts points south of the equator or west of Greenwich on the wrong side. The DMS fields need to keep such a negative value recognizably negative, and reading them back needs to return the same negative degree value. This should hold in every sample form that shares these conversions.

Right now GetDMSValueFromDegree sets d with Fix(degree) and builds m and s from the magnitude, so only d carries the sign. That works until d is 0. Fix(-0.5) is 0, and 0 has no sign, so -0.5 becomes 0, 30, 0. The same information is produced for +0.5. GetDegreeValueFromDMS only looks at d < 0 to decide the sign, so that round trip returns +0.5. The sign is lost on the way in and on the way out.

I'll keep the existing scheme and, only when d is 0 and degree is negative, move the sign onto the first of m and s that is not zero. So -0.5 gives 0, -30, 0, and a value smaller than a minute gives 0, 0, -s. I considered putting a separate sign flag on the form, but that needs new UI. This way stays inside the three numbers the boxes already hold. For the reverse direction, any of d, m or s being negative makes the result negative, built from Math.Abs of each part. Then a user who types a minus on the minutes or seconds also gets a negative value, and the d < 0 cases with non-negative m and s behave as before. Positive input keeps the old formula. The doc comments describing "sign on d alone" need updating.

The same pair of routines is duplicated in the other MainForm variants, and each one needs the same fix. Tests should pin these round trips: -0.5 gives 0, -30, 0 and back to -0.5; a negative value under one minute puts the sign on s; -74.2336 is unchanged. The test base probably needs a helper that reads arbitrary text fields so the individual DMS boxes can be checked.